The link round-trip test writes only eleven bytes inside a single row, starting on a row boundary. It cannot catch a write that starts mid-row, crosses row boundaries, or needs several full frames. I want it to exercise such a range and confirm that nearby bytes stay untouched.

Right now the test loads `first`, writes A0 00–2F, then loads `second` and writes A0 10–1A. The comment says that goes out as a frame of eight and then a short frame of three. After a clear and a read back, the test expects `first` with eleven bytes of `second` copied in at 0x10. That range starts on a row edge and stays inside one row, so per-row addressing or chunking errors would go unnoticed. I will move the second write to 0C–2A. That is 31 bytes spread over three rows, which means three frames of eight and then a short frame of seven. The `Array.Copy` for the expected result has to match this new range.

I am widening the existing test rather than adding a new one, because it already covers the full connect, write, read and disconnect cycle. The key thing to pin down is that bytes 00–0B and 2B–2F still hold `first`'s values. The MainWindowTests single-byte write gets a similar tightening: its unwritten neighbours must keep the values written earlier.